Several identifiers in the Fiskal code are cryptic or misspelled. There is a private field called `zc` and parameters named `p` or `generaline`. This makes the request and parsing code hard to read and review. Rename them to descriptive names without changing any behaviour.

This class keeps the protection code in a private field named `zc` and exposes it through the protected `ProtectionCode` property. `GetNodeByName` takes its node name as `p` and loops over the `XmlNodeList`, returning the first node whose `Name` matches. Neither name tells a reader what the value is. I will rename the field to `protectionCode` and the parameter to `name`. The property keeps its name, so subclasses that use `ProtectionCode` need no change. Renaming a private field and a method parameter leaves the public surface and the lookup logic as they are. No edge cases change, because the comparison and the return path stay identical.

The same clean-up belongs in the sibling files. `BoolToYesNo(bool p)` gets `value`. The misspelled `generaline` becomes `generalLine`, both as a local and in `GetGeneralInfo`. `GetOznakaZatvaranja(string p)` gets `oznaka`, and the exception messages must use the new name too. The existing tests should keep passing unchanged. If anything, a test could pin down that `GetNodeByName` still returns the first matching node.